The top-ranker picture on the world map decides whether to switch its frame animation by checking if the first ranking entry is the very same object as the player's own entry. That check is cluttered with explicit casts, so I want it written as a plain equality check that still behaves exactly as an identity comparison, for readability.

Right now, in both the friend branch and the global branch, the code casts `targetInfo[0]` and `friendMyInfo` or `myInfo` to `object` before comparing. It calls `aniFrame.SetAnimation(0)` only when the player's own entry is non-null and is the same instance as the first entry. The comment says this is meant to be a reference comparison. The casts force that, but they add noise and make readers wonder whether the ranking entry type overloads `==`.

I'll drop the casts and compare the two operands directly, keeping the null guards and the comment as they are. This is only safe if `==` on the ranking entry type still means reference identity, so I have to check that type for an overloaded `operator==` before relying on this. If it has one, that needs to go, or this check has to stay explicit, perhaps with `ReferenceEquals`. A test should show two things: the frame animation changes when the first entry is the player's own object, and it does not change for a distinct entry that has equal field values.